The ambulance log page deletes whatever record id arrives in the hidden field, even when the user lacks delete rights or the record belongs to another organization or store location. Deletion should only happen when delete is permitted and the record is in the user's own log list; otherwise the user sees an error. Separately, saving without a patient selection leaves an old patient source id in the session.

Today the delete handler builds an AmbulanceMaster with only Id parsed from HiddenId and passes it straight to DeleteAmbulanceLog. It never looks at AllowDelete and never ties the record to the user's OrgId or StoreLocationId, so any id posted back gets deleted. I'll set OrgId and StoreLocationId from SecuritySession.UserProfile on the object, then call GetAmbulanceLogList with it and confirm a row with the same Id comes back. If AllowDelete is false or no row matches, I set TempData["ErrorMessage"] to "Error on Deletion" and redirect to ./Update with the encoded Id and hdnNavId, the same way the page reports other failures. Reusing the existing list query keeps the scope rules in one place, so I don't need a new lookup method. It does pull the whole scoped list just to check one row, which is fine at this size. I still need to confirm the list query really filters on OrgId and StoreLocationId.

In the save path, PatientSourceId is written to the session only when the hidden patient field qualifies, and otherwise the old value stays. I'll remove the key in the other branch. A test should cover delete with AllowDelete off, delete of an id outside the user's scope, and a save with no patient after one with a patient.